The AutoExit console tab misbehaves during its periodic refresh of the machine list. The refresh works on the list from outside the console's thread. It clears whatever machine the user had selected. If a client's MAC address cannot be read, it shows an error box every time it runs. After an error partway through, the list can stay frozen. Clients without a name can break the OS-version lookup, and each rebuild of the right-click menu leaves the old one behind. A remote shutdown request also goes out without the configured warning message. The refresh should run quietly and keep the user's selection, and requests should carry the configured settings.

Right now the 25000 ms System.Timers.Timer is created with only an Elapsed handler and no SynchronizingObject. Its handler therefore runs on a pool thread, and from there it ends up in _FillMachinesListView, calling BeginUpdate, Items.Clear and Items.Add on a WinForms ListView. Control access from the wrong thread is the root of the flakiness. I can fix it by setting SynchronizingObject to m_TabControl, so the timer marshals Elapsed onto the console's UI thread. That is simpler and more uniform than wrapping each list call in Invoke. Once the fill runs on the UI thread, UIMessage.ShowErrorMessage in the MAC-address catch becomes worse: a modal box would pop up every refresh for a client with no readable MAC. That path already falls back to "00:00:00:00:00:00", so I log through Utility.WriteToLog with LOG_ERROR and show nothing.

Two more problems in the fill. EndUpdate sits at the end of the try, so any exception, which the catch comment says can happen while the console closes, skips it and leaves the list in update mode. Moving EndUpdate into a finally fixes that. Items.Clear also drops the selection, so a user who right-clicks just as the timer fires loses the row. Before clearing, I take the selected text, but only when exactly one item is selected. While re-adding rows, I mark the first item whose ComputerName matches. Checking that SelectedItems.Count is still 0 means only the first match is selected if names repeat. If the machine is gone from the server's list, nothing ends up selected, which is correct.

In the OS-version lookup, ci.ComputerName.Equals(machine, ...) throws when the server reports a client with a null name. The fill loop already guards against that case. Turning the comparison around to machine.Equals(ci.ComputerName, ...) handles null without a separate check. The MAC lookup elsewhere is changing the same way, comparing against the registry value as string.

_CreateActionPopupMenu makes a fresh RightClickMenu each time and never frees the previous one. Calling Dispose on the old m_ContextMenu before replacing it stops that build-up. I still need to confirm m_ContextMenu is always assigned before the first call, or that call would fail on null. For the action that sets key 0x2F6, the request is filled with the target machine but never with a warning message. It probably should send ShutdownSettings.WarningMessage, so I copy that into m_ShutdownInfo.warningmessage alongside the key. The update-check thread gets ApartmentState.STA before Start, probably because the work it does or the UI it may show expects a single-threaded apartment.

Around this, other parts are changing too. Each remote request gets its own ShutdownEngine so overlapping requests don't share a sender, and the wake-on-LAN UdpClient is disposed after use. Those don't change what this file needs.

The test should shorten m_RefreshTimer's interval by reflection. It should then remove a client's MacAddress value and sleep without pumping messages, and check that the list still shows the old contents. That proves the refresh waits for the UI thread. After pumping, the new machine should appear, its MAC column should read all zeros, and no message box should have been seen. Alongside that, the tests should check that selection survives a refresh and that actions follow the server's current list to the right PC.